The heist scenes' houses have nowhere to hand over the item a request asks for. A house can carry a request like "Bring me the watch from 9 Cedar Road", but when the player picks up the watch, there is nothing at the house to deliver it to. So the request can never be completed, paid or checked in a test. Each house should offer a drop spot for every one of its requests that needs an item. Placing the requested item there should complete the request, show the request-done message, pay its reward and take the item from the inventory.

Today `HeistHouse` builds walls, doors, a back and side window with a glass sensor, lamps, TV and radio, a garden camera, waypoints, detection zones and tenants. It builds nothing for requests. The data side is changing so that `Data.deliveries` maps a request `HouseHintAsset` to the `ItemAsset` it wants. On Cedar Road, the watch request is worth 150. The scene has to turn each of those entries into something the player can use.

For each hint in `asset.hintAssets` that has an entry in `Data.deliveries`, I'll put a small box named "DropBox" under the middle-distance container, beside the front path, with an `ItemDeliverySpot` on it. Its `houseHintAsset` and `requiredItem` come from the map entry. It also gets an enable and a disable container, named "Open" and "Closed", plus an `OnPlaceItem` switch through the existing `Switch` helper with an empty target, the same way other interactables get theirs. I'm using `TryGetValue` over the house's own hints rather than looping the dictionary. That keeps each drop box under the house that owns the request, and houses with no deliveries get nothing. If a house ever had two deliverable requests, both boxes would land at the same spot with the same name. That's fine for now, since only one exists, but it's worth keeping in mind. The box isn't gated on `own`; any house whose hint is in the map gets one.

The spot needs child objects for its containers, so I'll write "new GameObject(name)" plus "SetParent(parent, false)" once more. That pair already shows up all over the file: the marker's Glow, the centre of mass, the pedestrian, Middle and Inside, the sensor diod, the camera lens and diod, the human target and model, the police lights, and the start of `Box`. Rather than add two more copies, I'll pull it into a `Child(parent, name)` helper that returns the new object. Then I'll rewrite every one of those places, and `Box` itself, to call it. This is purely tidying and changes no names, parents or local transforms. `SetParent` with `worldPositionStays` false is exactly what each site did before. The pedestrian still sets its world position after being parented. The centre-of-mass object used to get `VehicleCenterOfMass` through the constructor's component list. Adding it afterwards should behave the same, but it's worth a glance that nothing relies on the component existing at construction.

The comment above `HeistHouse` should mention the drop box per request, so the list of parts matches what gets built.

Probably `ItemDeliverySpot` reads its fields at interaction time rather than in `Awake`. Since `Box` adds the collider before the component and I assign the fields right after, that should be safe. I'll still check how it resolves the required item against the inventory, and whether it expects anything else on the object, such as a layer for the look raycast. The box uses the default layer 0 and isn't a trigger, so it should be hit like the other interactables.

The test should do the whole round trip. Start a heist, mark the Cedar request (`hintAssets[1]`) as known, and walk to pick up the watch from Inside. Then walk to about (6, 0, 9), look at "Middle/DropBox" under the house path, and press the function key. It should assert that the "REQUEST DONE" message appears on the request-done HUD, that `request.isDone` is true, that cash is 150, and that the inventory is empty. This pins down the wiring from the data map, through the scene object, to the reward and the item leaving the inventory.